Several figure-related helpers name their freshly created GameObject simply `obj`. That makes each method harder to read, because the name says nothing about what the object is for. The search-range painter helper should name its object after its role, matching the other figure helpers.

In FigureSearchSensor, createSearchRangePainter builds a new GameObject called "searchInfo[name]" and parents it to figure_.Transform. It zeroes the local rotation, lifts it by Vector3.up * 0.1f, adds a SearchRangePainter and deactivates it. The local for this object is `obj`, which hides the fact that it is the painter's host object. I'll rename it to `painterObject`. The same tidy-up is going through the other figure classes: the correct-dir centre in Figure, the marker and shadow objects, the primitive in FigureGenerateCollider and the ingredient object in AmuletModal. Following that gives one consistent style across these files.

This is a pure rename of a local variable, so behaviour does not change. The GameObject's name string, its parent, transform values, added component and inactive start state all stay the same. I only need to catch every use inside the method so it still compiles. No new test is needed. Checks that the painter is created under the figure, inactive and 0.1 units up would still pass.